The game's drawing code is still written against the old XNA 3.x graphics API: SpriteBlendMode, SaveStateMode, and manual effect and pass Begin/End calls. These no longer exist in the XNA 4.0 API we are moving to, so the project does not build. The particle's tinted draw has to keep working, with the tint confined to that one sprite and the batch still open for the caller afterwards.

Right now the particle's render ends the shared SpriteBatch and begins a new one with SpriteBlendMode.AlphaBlend, Deferred and SaveStateMode.None. It sets Multiplier and Offset on the tint effect, then calls effect.Begin and Passes[0].Begin around the Draw, ends both, and restarts a plain batch. In 4.0 none of those overloads or Begin/End methods on effects exist. The replacement is to hand the effect to SpriteBatch.Begin, which applies it when the batch flushes at End. So the parameters are set before that Begin. The flush happens at End, so setting them anywhere before End would probably work, but setting them first reads clearer. The argument order also flips, with sort mode first and then BlendState.AlphaBlend. The nulls keep the default sampler, depth and rasterizer state.

The same pattern appears in the other tile, animation and bitmap renderers, and I'm converting those in the same way so everything builds together. Related 4.0 fixes sit elsewhere, such as render targets and Color constructors, and the content path case for the font. The effect file itself probably needs a look too, because a SpriteBatch effect in 4.0 usually has to supply its own pixel shader and work with the batch's vertex shader. A useful check is that a tinted particle still shows its Multiplier/Offset colours. Sprites drawn after it must come out untinted, which confirms the closing plain Begin restores normal drawing.